The settings editor no longer builds against the current shared libraries. The user-role enumeration now names the privileged roles Setter and Programmer instead of Admin and Advanced, the drive homing-mode enum and the invalid homing-mode toast message have been renamed, and other files are moving to the same vocabulary. The editor should compile again and gate editing exactly as it does today. Whoever holds the top role, now called Setter, unlocks machine settings, expert axis fields, list editors, the exhaust-system buttons and grid edits. Nobody else gains or loses access.

In this file, every permission check other than isAdvanced and isOperator compares Lib.UserRole against Lib.EUserRole.Admin. The row panel for machine settings and for the IsProductionPlan flag of display settings uses it, as do the expert panels revealed by the "Advanced" checkbox, the isAdmin flag in the combo-box builder, the list-box panel for machine settings, the text field panel (including the MachineId exception on a SimMachine), the iAdmin flag in addValueToGrid, the +/- DockPanel under the exhaust-system table, and the isAdmin flag at the top of the main settings builder. That builder also tests for EUserRole.Advanced to set isAdvanced. Once the role enum is renamed, all of these references break, and a partial fix would leave the file uncompiled.

What I need is a one-for-one mapping. The old top role, Admin, becomes Setter, and the middle role, Advanced, becomes Programmer. Operator keeps its name, so the isOperator line stays as it is. The filter in the machine-settings type that hides DownloadToNC is moving to Setter in the same way, so both places use the same gate. I am deliberately not taking this chance to rework the checks, for example into a helper method or an "at least Setter" comparison. An ordering comparison would depend on the enum's numeric layout, which I have not checked. It would also quietly widen or narrow access. Equality against the renamed member keeps behaviour identical.

Two non-role renames land in the same combo-box code. The drive-homing branch casts evals[i] to AxisSettings.EDriveHomingMode, and that type is now AxisSettings.EHomingMode. The loop still skips positions 2 and 3 and adds item.X() for the others, so the cast is the only thing that changes. I still need to confirm that EHomingMode has the same member order that the drive-homing list assumes. Otherwise the index-to-value mapping, and the later rule that index 2 means SetCurrentPosition, would drift. The error toast when indx ends up -1 uses CAMLib.EMsg.XMode. The matching message is now ErrorHomingMode, so the toast keeps its 3000 ms duration and only changes which text key it reads.

The local variable names isAdmin and iAdmin will then read oddly against Setter. I am leaving them alone for now so the edit stays a mechanical substitution that is easy to review. The comments that say "only admins" can also wait for a wording pass. Other call sites across the project, such as the settings loader, the KOR download path and the axis editor, are being moved to the new names in parallel. The remaining unseen files probably still contain Admin/Advanced references that the compiler will flag.

For edge cases, the MachineId exception must still let any role edit the id on a simulated machine, because its OR with the role check is preserved. The exhaust-system okCancel panel sets IsHitTestVisible once, when it is built, so a role change mid-session behaves as it did before. Simulation mode lifting the operator restriction is untouched.

Tests should pin the gate per role. With UserRole set to Setter, the machine-settings panels, expert panels, list and text panels and the exhaust +/- panel are hit-test visible. With Programmer or Operator they are not, except MachineId on a SimMachine. For the homing combo, selecting an invalid mode should raise the ErrorHomingMode toast, and the drive-homing list should contain the EHomingMode entries except those at positions 2 and 3.